Two tests in PrintTests click a report's Print button and script the modal windows that follow: page setup OK, the preview question answered Yes or No, and after No the print dialog OK, with the preview closed. Each test builds that answer sequence by hand, and each copy carries its own comment. If the print flow ever gains or loses a window, both copies have to be kept in step, and they can drift apart. I want the sequence to be described once and used by both tests, with both tests behaving exactly as they do now.

Right now both tests build the same array, OK, then the preview answer, then OK. They pass Modals a lambda that finds the named Button on the report and calls PerformClick. They take three answers when preview is DialogResult.No and two otherwise. The first test keeps the string Modals returns and asserts on the preview question text and the absence of a stack trace. The second test throws that string away and only checks drawn and PrinterJobs. Apart from that, and the button name, the logic is identical, and the comments above each copy already say slightly different things.

I'll pull the sequence into one private shared helper that takes the report, the button name and the preview answer, and returns the string from Modals. The first test keeps the result, and the second can call it as a statement and ignore the value. I'm choosing a helper over a shared answers field or a wider Modals overload because the only logic being shared is the Take count based on preview. It belongs next to the click, and Modals itself should stay general. The report parameter can be typed as Control, since Find(Of Button) and ReportDocument already take a Control. The descriptive comment moves to the helper's doc summary so it is kept in one place.

The edge cases stay as they are: No yields three answers including the print dialog, and Yes yields two, with the preview closed by Modals. No other file needs to change. The existing assertions already cover the behaviour: the shown text, drawn being non-zero, and the job count rising only after No. Both tests should pass without any edits to their assertions.